The config-to-optimization transformation code is hard to follow because several private static helpers have meaningless short names (mbz, mct, mdi, mdj, mdk, mdm, mdq, mdt, mdr), and one local variable in the resource location constraint conversion is just called "a". Anyone reading the callback classes that delegate to these helpers has to jump to each definition to learn what it does. I want these helpers and that local renamed so their names say what they do, with no change in behavior. This makes the conversion logic easier to review and maintain.

Right now the transformation class has a set of private static helpers marked with NoInlining whose names carry no meaning. mbz fills in the shared node settings such as first and last node importance and adds the converted qualifications and constraints. mct fills in the optional resource settings, keeping the resource's own capacities when the config's lists are empty. mdi, mdj, mdk and mdm each stream a list into a WorkingHours: node color capacities, working-hours-level constraints, multi working hours constraints, and qualifications, with failed or null conversions filtered out for all but the node color capacities. mdq builds a LogicEntityRoute from a route config, mdt builds an Entity from a list of routes, and mdr fills an IOptimization with everything converted from the config. The comments above them already say what they do, but the names don't, so every call site in the small Function and Consumer wrapper classes is opaque.

The fix is a pure rename. I am choosing names that match each helper's role. completeNode and completeResource fit the pattern of taking an already built element and finishing it. addNodeColorCapacities, addWorkingHoursLevelConstraints, addMultiWorkingHoursConstraints and addWorkingHoursQualifications mirror the adder classes they feed into. toLogicEntityRoute and toEntityFromRoutes follow the "to…" style the file already uses, for example toOptimization, which the comment on mdr mentions. fillOptimization describes what mdr does to the passed-in optimization. In the ResourceLocationConstraint branch, the local "a" becomes locationConstraint. I could drop the local and assign rlc directly in every branch. Keeping the local and only renaming it keeps the structure the same, including the early Result.failure return when neither radius is present.

I am not touching signatures, parameter order or the NoInlining attributes. Only the identifiers change. The comments above each helper stay as they are, since they still read correctly with the new names.

Each helper has exactly one caller among the wrapper classes: the apply methods that call mdt, mdq, mct and mbz, and the accept methods that call mdi, mdj, mdk, mdm and mdr. All of these have to be updated together. Since the helpers are private, nothing outside this class should reference them. I should still check for reflective lookups by name anywhere in the project before I rely on that. I also need to make sure none of the new names clashes with an existing member of the class. toEntityFromRoutes and toLogicEntityRoute in particular sit close to other "to…" methods, and any overload would have to be unambiguous.

There are edge cases in the location constraint branch, but they are about behavior that must stay fixed. When both radius values are present, both go to the two-argument constructor. When only one is present, the matching single-argument constructor is used. When neither is present, the code still returns the failure with the "No valid parameters as argument found: " message rather than building an unlimited constraint.

Because this is a rename, existing tests of the transformation should pass unchanged. If coverage is thin, a test worth having pins the location constraint cases: distance only, time only, both, and neither, with the last expecting a failure result. Round-trip tests that convert a config with nodes, resources, working hours with node color capacities and qualifications, routes and an entity would confirm that every renamed call path is still wired to the same helper.